Several public contract and client doc comments still cite internal planning labels such as ADR-032 phase/decision numbers, Plan-22, Sprint P3.7 and "C10 契约冻结". These labels mean nothing to readers of the API docs and go stale quickly. Remove them and keep each comment's technical meaning.

In LicenseEndpointInfo, the class summary says "Wire shape per ADR-032 Phase 4 / D27". The legacy host-string property is described as "DEPRECATED per ADR-032 Marker 3 / D2". These references point at planning artifacts, not at anything a consumer of the contract can act on. The same thing happens elsewhere: HandshakePayload property comments start with "ADR-032 Phase 4 / D26:" and similar tags, the bootstrap client comments cite a sprint, and the V2 enums carry a contract-freeze tag. I strip only the labels. The sentences stay intact, and the DEPRECATED marker and the pointer to PrimaryAddress remain.

I don't delete whole comments or reword them. The behavioral notes still matter: which field is deprecated and what Host falls back to. References to external specs such as ADR-029 or protocol.md sections stay, because they describe real constraints and not project bookkeeping. This is documentation only, so there is no code path for a test to pin down. The build and existing tests should pass unchanged.